The "does any client need the visualisations downloaded" scan over a visual manager's sub-objects is written out twice. It appears in this method and in the mode-updating helper. The two copies can drift apart. The check should live in one place, and both callers should give the same answer as today.

Right now this method resolves the VisualManagerObject, returns false if it is null, and then walks vmo.MetaObject.SubObjectGuids. For each child it reads the object, and if the child is an IVisualizationClientObject with RequiresDownloadedVisualization, it returns false. Otherwise it returns true. UpdateMode in the helper class does the same scan over mosManager.SubObjectGuids, except that it skips gdClientLeftOut and sets a flag instead of returning early. Having the same rule in two shapes is how drift starts. I'm moving the loop into a public static helper that takes a project handle, the sub-object GUIDs and a client to leave out. UpdateMode passes its left-out client. This method passes Guid.Empty, so no real child is skipped.

The early return inside the helper matches the flag version, because the result is the same once any child needs download. The null check on vmo stays in front, short-circuited with &&, so the lookups still never run on a missing manager. A test should cover both paths. With no downloading clients the result is true. With one downloading client the result is false, unless that client is the one left out, in which case it is true.